Some code still wraps values in casts to the type they already have, such as the arena height used when choosing the party's vertical spawn row. That adds noise and hides what the value really is. The redundant casts should go, and spawn placement and damage numbers must stay exactly as they are.

When a fight is set up, spawn_y_rs is a random row from Random.Range(4, arenasize_y - 5), plus a jitter of -1 to 1. The bound is wrapped in (int), which only makes sense if arenasize_y is not already an integer. I believe it is an int, so the cast does nothing. The same cleanup applies to the diff_factor lines in the skill/spell safety check, where diffy times a float literal is already a float.

The one risk is the Random.Range overload. If arenasize_y turned out to be a float, dropping the cast would switch to the float overload, which has an inclusive upper bound and returns a float. So I need to confirm its declared type before I remove the cast. If it is an int, the value stays identical. A quick check should show that spawn_y_rs falls in the same range for a given arena height, both with and without the special-arena override.